On the EOD version processing page, a user without edit permission can still tick the EVI_KEY checkbox in the grid and have the change saved. Also, a stale "every version" selection can carry over when the grid is refilled. Read-only users must not be able to change data, and each fresh grid load should start without a previous selection.

Right now chkEVI_KEY_CheckedChanged always builds a DataFieldCollection, applies SetCommonFilters and goes on to the update, whatever gCanEdit says. So the server-side handler relies entirely on how the page renders the checkbox. Hiding or disabling the control is not enough if a postback still reaches the handler. I'll return early when gCanEdit is false, before any parameters are built. That way the update cannot run no matter what the client sends. I'd rather guard the handler than rework the checkbox rendering, which probably still needs its own look.

In the grid-loading code, when the DataTable returned in result.ReturnObject has rows, I'll clear hidEveryVersion before binding grdEodVersionProcessing. A new result set then doesn't inherit a previous selection. The empty-result branch still needs a check to see whether it should also reset that field. A test should confirm that a postback from chkEVI_KEY with gCanEdit false leaves the data unchanged. It should also confirm that reloading the grid with rows leaves hidEveryVersion empty.